Calling the camera setup more than once keeps enlarging the UI root scale, so layouts drift larger with each call. Setup also fails when no camera is found. The scale should depend only on the current screen aspect, and setup should work without a camera.

The setup routine in CamUtils computes rootScale by multiplying the stored rootScale by 0.75 over the screen aspect. Because it reads its own previous value, every call compounds the factor. The existing comment even spells this out: on 1080x1920 the first call gives 1.333 and a second gives 1.778. Setup probably runs again on scene loads or resolution changes, so the scale drifts. The fix is to derive rootScale fresh from 0.75 over the width-to-height ratio, which makes the call idempotent. Resetting rootScale before each call would also work, but that puts the burden on every caller.

I'm also guarding the read of camera.orthographicSize. When camObj has no Camera component, or camera stays null, that read currently throws. With the guard, origOrthoSize keeps its prior value instead. Anything that later uses camera or origOrthoSize probably still needs a look for the null case.

A test should call Setup twice at 1080x1920 and assert rootScale stays near 1.333 both times. It should also confirm that Setup doesn't throw when no camera is available.